Some comments in DraOptCmd500 name fields that the code does not use. One says "CharSpacing" fills the kankaku slot, though the value passed is ts_kankaku. Others say "Text2" where the field is text. Readers trying to match event slots to MpzCurrent fields get misled. The comments should name the real fields.

Where the DraSimpleCommand5 event is raised, the comment says CharSpacing fills the slot that carries kankaku in VBSetTextStyleByIndex. The argument actually passed is DraOptModule.MpzCurrent.ts_kankaku, next to ts_takasa and ts_haba. CharSpacing is probably an older or descriptive name that never matched a field here, so anyone grepping for it finds nothing. The other half of the comment is still right: s1 is empty, so no style name is sent. I keep that part and only swap the name.

The same kind of mismatch appears elsewhere in the class. Comments talk about "Text2" travelling in ts_Fontname or mtext, but the assignments go to MpzCurrent.text. I bring those comments in line with the field names too, so the explanation of which transport slot carries which value reads consistently. No behaviour changes, since only comments are edited, so no test is needed beyond confirming the project still builds. I don't rename the fields to fit the old comments. That would ripple through every caller for no functional gain.